When a world map spot is locked, its Enter button is disabled, so tapping it does nothing. The ticket offer then can't be reached through the normal tap. Enter should still respond on a locked spot and offer the ticket, while looking greyed out so players can tell the spot is locked.

At the moment `EnterBtnEnable(false)` sets `m_btnEnter.isEnabled` to false. That stops the tap before it reaches the map's enter handler, and that handler is where the ticket purchase is offered for a locked spot. One test gets around this by calling `info.m_delegateCommand(info, true)` directly, with a comment saying the disabled button holds it back. So the button state decides reachability when it should only decide appearance. Instead of leaving the button active and adding another way in, I will stop touching `isEnabled` and tint `m_lblBtnEnter` grey when disabled and white when enabled. The judging then stays with the map's handler. The color choice has to be checked against the label's normal color, which I assume is white.

This tests file asserts `m_btnEnter.isEnabled` is false after selecting `BattleFront_12` and after tapping Enter there. Those asserts are no longer meaningful and have to go. In the second test, `IsInGame` should still be false and the current map should still be `BattleFront_12`. In the purchase test, the real tap on `m_btnEnter` should open `ViewTiny_Buy`, buying should deduct `m_iReqCash`, and a second tap should enter the game. Any other callers that relied on `isEnabled` probably need a look too.